In the encoder view, the flag that gates the downscaling checkbox, the bitrate field, the down-size list and the resolution warning is named `channelOccupied`. It is actually true when an input exists and its width is 720 or less. The name says the opposite of what the value means, so the enable logic is hard to follow. Rename it so the code reads correctly, with no change in behaviour.

Today the local is computed as Encoder.Channel.Input being non-null and VideoInputState.ulWidth being at most 720. It says nothing about whether the channel is busy. When UseResolutionFromList is set, the flag decides whether chbDownScaling, edtEncoderBitrate and cbDownSize are enabled, together with `editable` and the other conditions. Its negation drives the visibility of lblResolutionWarning. Reading `!channelOccupied` as the condition for a resolution warning is confusing, because the warning really fires when there is no input or the input is wider than 720. I'll call it `isEncodable`, since that is what it gates in this view. I'm not using a width-specific name like the `isSdInput` used elsewhere, because here the flag expresses whether encoding controls apply at all.

This is a pure rename. The expression, every place it is used, and the `editable` computation stay exactly as they are, so enabled and visible states must not change. That includes the null-input case, where the flag stays false and the warning shows. A quick check should confirm that width 720 still enables the controls and hides the warning, while width 721 or no input does the opposite. The sibling controls get similar readability cleanups, but nothing in this file depends on them.